The test app's sample data and date-range queries build their timestamps from fixed month-first strings such as "4/20/2006 14:20". On a machine whose regional settings expect day-first dates, these strings fail to parse and throw FormatException, so inserting sample log and cycle records and querying by date break for anyone outside a month-first locale. Every one of these hard-coded dates should be read the same way on every machine, as April 20, 2006 and so on, no matter what the current culture is. The test buttons should then work the same everywhere.

Right now every fixed timestamp in this form comes from a call to Convert.ToDateTime with a bare string like "4/20/2006 14:20" or "4/19/1999 12:00". The comment on the first one already says the problem: the parse uses the current culture, so the month-first order works only where that order is expected. Elsewhere the call throws FormatException, because 20 is not a valid month. The log update, the log insert and its related record, and the cycle report records with their start and end timestamps all set values this way. So do the date-window queries in cmdLogByDates_Click, SelectByDateAndLogNumber and the cycle report SelectByDates.

The cause is simple. The strings are written in one fixed format, but they are read with whatever format the user's machine prefers. The fix is to read them with a culture whose order does not depend on the machine. CultureInfo.InvariantCulture parses "M/d/yyyy H:mm" strings as month-first. It is the least intrusive choice: each call keeps its shape and only gains a second argument, plus a using for System.Globalization at the top. I will also rewrite the explanatory comment on the first call so it describes the new behaviour instead of the failure.

Other routes suggest themselves. I could replace the strings with new DateTime(2006, 4, 20, 14, 20, 0), which avoids parsing entirely. Or I could use DateTime.ParseExact with an explicit format. Both work, but they change the shape of many lines and drop the readable string that the nearby comments refer to. Those comments mention "4/19 12:00 to 4/21 12:00" and the 1999 start. Passing the invariant culture keeps the code and its comments in step. Setting the thread culture at startup would also work, but it would change how everything else in the app formats and parses, which is much broader than needed.

On edge cases: every one of these strings has a month of 4 and a four-digit year, and the times are 24-hour, so the invariant culture reads them exactly as intended. The 14:20 and 16:20 values stay on April 20, 2006, and the 1999 window start still falls years before the sample data. The resulting DateTime values have no time zone attached, just as before, so whatever the data layer does with them stays the same. I need to catch every call in the file, not just the first. A single missed one would still throw on a day-first machine and hide the fix behind a different button.

This touches only this form's date handling. The serial device simulator in another part of the project is changing alongside it: the roll-file control becomes a CheckBox, and the file path setter's ArgumentException is now swallowed while a path is being typed. That work is separate and needs nothing from this file. It is probably worth a quick look elsewhere in the test app for similar culture-dependent Convert.ToDateTime calls.

For testing, the thing to pin down is that parsing these strings gives the same DateTime under a day-first culture as under en-US. Switch Thread.CurrentThread.CurrentCulture to a day-first culture, run the same conversions, and assert that month is 4, day is 20 and the hour is 14 or 16. Without the fix, that test throws FormatException.